Sending an auxiliary command or listing auxiliary commands for a device's video source goes through the device handler field directly. Every other path obtains the handler properly first. As a result, these calls can fail or act on a handler that is not ready. Both operations should get a valid handler the same way the rest of the device code does, so auxiliary actions work reliably.

Today SendAuxiliaryCommand and GetAuxiliaryCommands find the first profile whose video source matches videoSourceId. If none matches, they throw OperationFaultException with ErrorCodes.VideoSourceNotSet. Otherwise they return the task from this.deviceHandler.DeviceProvider directly. Reading the field assumes the handler is already set up. If it is null or stale, the call throws a null reference or talks to a dead connection instead of going through the normal acquisition path. The class probably already has an async GetHandler() that ensures a usable handler, and I want to go through it.

Because GetHandler() returns a task, both methods become async. SendAuxiliaryCommand awaits the handler, then awaits the provider call. GetAuxiliaryCommands does the same and returns the result. The profile lookup and the VideoSourceNotSet throw run before any handler work and keep their messages. One thing changes: that exception now surfaces when the returned task is awaited rather than synchronously at call time. Callers that catch it around the call site still need a look, though most probably await it anyway. Signatures and return types stay the same. Tests should check that an unknown videoSourceId faults with VideoSourceNotSet, that a known one reaches the provider with the profile token (or the PTZ node token for GetAuxiliaryCommands), and that the handler comes from GetHandler even when the field was not set beforehand.